The "Mode4.0" status entry reads the wrong bit. It currently picks bit 1, the same bit as "Mode4.1", so the two report the same flag and bit 0 is never shown. "Mode4.0" should read bit 0, and the worked-scaling comment should say so.

The parameter list builds each entry with value, scale, offset, bit and bitwidth fields. The entry near the top of the list that corresponds to "Mode4.0" has value "0", scale 0, offset 0, bitwidth -1, and bit set to 1. The trailing comment even records that "Mode4.0" and "Mode4.1" both select bit 1. That is almost certainly a copy-paste slip: the name suffix matches the bit index for the ".1" entry, so ".0" should select bit 0. As it stands, bit 0 of that status byte is never exposed, and the two flags always read the same.

The fix is just setting bit to 0 on that entry. I am not changing bitwidth -1, which probably means a single-bit flag. I am also rewriting the comment so it says each entry selects its own bit. A test should check that "Mode4.0" and "Mode4.1" resolve to bits 0 and 1 and give different results for a raw byte with only bit 0 set.